Code that reads and writes link tables refers to the standard link columns (master, slave, added/deleted client view, created/deleted changelist) under several different spellings. One file says MasterObjectId, another MasterId, another Master, and the changelist and client-view columns vary in the same way. This makes the code hard to read and search, and it keeps the setup actions from building against a single, consistent definition of the link fields. Every setup action should use one uniform set of names for these columns, while the queries still hit exactly the same database columns and return the same results.

This file uses the link system fields heavily. It uses them in the joins from classifier option lists to product options, in the joins between the two option link tables on their slave id, in the value-link queries that join project option values, in the inserts for selected value links and new navigation links, and in several lookups keyed by master id. All of these refer to LinkSystemFields.MasterObjectId and SlaveObjectId. The bookkeeping columns appear as AddedByClientViewId, DeletedByClientViewId, CreatedByChangelistId and DeletedByChangelistId. Sibling actions spell the same columns as MasterId and SlaveId, or as Master, Slave, AddedClientView and CreatedChangelist, or as AddedClientViewId and CreatedChangelistId. That is at least three naming schemes for one small set of columns.

I am settling on one scheme across the setup actions: MasterID, SlaveID, AddedClientViewID, DeletedClientViewID, CreatedChangelistID and DeletedChangelistID, with Context unchanged. The other actions I am touching move to the same names. Once LinkSystemFields exposes only this set, every old spelling in this file probably stops compiling, so each reference needs updating, not just some of them. I could keep the old names as aliases, but that would leave the inconsistency in place, and it is the thing I am trying to remove.

This is purely a rename. Each new member has to resolve to the same column that its old counterpart named. Otherwise the joins on master and slave would quietly match the wrong rows, and the inserts would write ids into the wrong columns. I also want to check whether the fields in LinkSystemFields are plain column-name strings or richer descriptors, and confirm that the mapping is one-to-one. The "By" in the old bookkeeping names goes away, but the meaning does not change: for example, AddedByClientViewId becomes AddedClientViewID and stays the same column.

Several readers in this file depend on column order. The comments here say a left join can make column 6 NULL, and that link fields take positions 4 to 8 with projValId at 9. Because I am only changing identifiers, the order of the AddField calls has to stay exactly as it is, so those GetInt32 positions and the NULL handling remain correct. The same applies to the projValId alias and to the aliases "productOptionId", "valueId" and "parentOptionListId". Local variable names such as masterObjectId in the ExecuteListTuple loop, and the tuple fields like linkInfo.MasterID in other actions, are ordinary C# names, not LinkSystemFields members, so they can stay as they are.

Beyond this file, the other setup actions I know of switch to the same names. These are the executor-link copy, the company/action link copy, the macro history copy and the orphaned-link cleanup. Further files probably still use one of the old spellings, so I will search the solution for every LinkSystemFields member that ends in ObjectId, Id, or has no suffix, and fix them all before the old names go. ReferenceId appears in the executor action and is not part of this rename. I still need to confirm that it stays as it is.

For testing, the key point is that each query builds the same SQL as before. A useful check is to generate the select, join and insert statements for a few representative paths before and after the rename and compare them. Those paths are the option-to-product-option join, the value-link query with a project option id, and the multi-row value-link insert. A small assertion that each new LinkSystemFields member resolves to the same column as its predecessor would catch any mis-mapping early.